The battle-items tests, which play a battle from the player's side, cover the medkit, the crate, the located beacon, the ambush's evacuation, the battle's texts and capturing a paralysed alien. Nothing checks what happens when a soldier throws a grenade. A regression in area damage could go unnoticed: the blast might miss a target inside its radius, or reach targets outside it. I want a test in which a soldier readies and throws a grenade near one alien while a second alien stands farther away. Only the nearby alien should take damage.

The test class drives a PlayerSession with console-like commands such as click, wait, give, spawn and point. It reads actor state through helpers like Actor("Soldier_1") and Level.Map. Existing cases cover medkit charges and action points. Grenades and splash damage are not covered, so I am adding one fact that goes through the whole player flow. I also need to update the class summary so it lists the grenade's blast.

To get two aliens at different distances, I set the point and spawn a crabman with "spawn crabman al" at 5.5 0 3.5. A spawned actor rebuilds the map's navigation over several frames. So I loop on Level.Map.IsMapUpdateInProgress, with a bounded count of "wait 5" steps, before anything else runs. Otherwise the throw might be planned against a stale map. I fetch the near alien by name as Crabman_3, which the spawn order probably determines; this still needs checking against the scenario's alien count. The other alien I take as the single remaining actor in the same faction. That avoids hardcoding its name, but it also quietly assumes the battle starts with exactly one alien. Single() will fail loudly if that is wrong, which I prefer to a silent mismatch.

The grenade has to go through the real inventory UI. I give TutorialGrenade, open the equipment screen with "key b", move the item from the backpack list to the ready list, close the screen, pick the second equipment scroller element and choose Throw_AbilityDef. The blast radius is 1.5. The def gives no spread radius, so the grenade should land where aimed. I aim at 5.5 0 -0.5. My intent is to land 1 m in front of Crabman_3, but that point is 4 m from the spawn point. I need to confirm Crabman_3's actual position, since its 80 health should only drop if it ends up within 1.5 of the impact. The slot indices (3) and the scroller index (#2) are fragile, so I will verify them in the running UI.

For the assertions, I run until the UI returns to UIStateCharacterSelected. I assert that the log contains the ShootAbility activation by Soldier_1, which proves the throw happened. I assert that the near alien's health is below 80, with its name, position and health in the message to help diagnose a miss. I assert that the far alien stays at exactly 80.